On a host where the sync hook fires for its own change, updating a charm's arrangement bonus key applies the bonus changes twice, so bonuses stack or get removed twice. Every change should be applied exactly once, whether or not the hook fired.

Right now the setter saves the old `arrangementBonusKey` in `previousKey`, assigns `NetworkarrangementBonusKey`, and then calls `SetArrangementBonusesFromKey(previousKey, arrangementBonusKey)`. The explicit call is there for the server case, where the hook may not fire for its own change. But when the hook does fire during the assignment, it probably runs the same diff first. The explicit call then diffs from the stale `previousKey` again and repeats every add and remove.

I don't want to guess whether the hook ran. Instead I'll diff from what is actually applied: the key rebuilt from `arrangementBonusIDs` with `BuildArrangementBonusKey`. If the hook already applied the change, that key equals the new one and the call does nothing. If it didn't, the call does the full diff. This depends on `arrangementBonusIDs` always matching the applied bonuses, and on `BuildArrangementBonusKey` producing the same format as the incoming key, including its ordering. A test should cover both paths: with the hook firing and without it, each bonus ends up applied once.